The log page's buttons for refreshing the log, opening the log folder and opening the log file do not show localized captions, unlike the rest of the WPF core UI. They should take their text from the WPF core's localized resources, so users see them in their own language.

The log page's constructor calls InitializeComponent and then LoadCurrentLog, but nothing gives RefreshButton, OpenLogFolderButton or OpenLogFileButton localized content. The natural route is x:Static in the XAML. That fails because LangWpfCore is internal, and x:Static only reaches public members. I could make the generated resource class public, but that widens the assembly's surface only to set three captions. Setting Content in code-behind, right after InitializeComponent, keeps the class internal. I'll add a comment so nobody tries to move it back into XAML.

Order matters. The buttons only exist after InitializeComponent runs. I'll assign the captions before LoadCurrentLog, which writes into FlowParagraph, so the page is fully labelled before the log loads. The captions come from R0009RefreshLog, R0002OpenLogFolder and R0003OpenLogFile. I need to confirm those keys exist and are translated. PageWindowControl's back-navigation text gets the same treatment. A test could construct the page and check that each button's Content equals the matching LangWpfCore string.